Queued tutorials can start out of order. If an earlier tutorial isn't ready yet, for example sell_item waiting for its visitor, a later one that is ready starts first and skips ahead. Tutorials should run strictly in the order they were queued, each waiting until the one ahead of it can start.

Right now the update loop walks all of _triggers and promotes the first one whose StartTutorial(_firstOfSession) returns true. It removes that trigger by index, clears _firstOfSession and sets currentTutorial. Because it scans past entries that aren't ready, any later trigger can jump the queue. That is how sell_item, which has to wait for its visitor, gets overtaken. What I want is a strict queue: only the head of _triggers is asked to start, and if it says no, nothing starts this tick. I'll remove the trigger by reference rather than keep the index.

An empty list has to produce a null head without throwing. A head that never becomes ready now blocks every tutorial behind it. That's the intended trade-off, but I should probably check that no trigger can stay false forever. The class summary needs rewording to match. Tests should check that a ready second trigger does not start while the first is not ready, and that it does start once the first is ready and has been promoted.